The frame parser stores the two address bytes of incoming frames in swapped fields: the field called receiver address holds the replying device's address, and the sender field holds the receiver byte. Both fields should match the frame layout, and every reply should still reach, and be logged under, the device that sent it.

The RX state machine reads the sender state before the receiver state. That is the reverse of the address order in eFrameData, so bReceiverAddress ends up holding the address of the device that answered. The dispatch loop compares bReceiverAddress with each DevList entry's bDevAddr, and it also passes that field to AddRxedEvent and to the Utility AddMessage log. Routing only works because the two errors cancel out. I am changing the parser to read the receiver byte first, then the sender byte, then the status. Once that is done, the replying device's address sits in bSenderAddress. So the match, the AddRxedEvent argument and the log entry all have to switch to bSenderAddress, or replies will go to the wrong device or to none. Duplicate addresses should still each get a copy, and the tail wrap at RX_MSG_BUF_SIZE does not change.

Patching only the dispatch to read bSenderAddress would leave the parser's labels wrong. Renaming the fields would hide the mismatch with the frame layout instead of fixing it. Tests should check that a frame whose receiver byte is 0x80 and sender byte is 5 gives bReceiverAddress 0x80 and bSenderAddress 5. They should also check that the raw data still equals the frame and that a good frame after a bad one still reports sender 5. Other code that reads bReceiverAddress on received messages probably needs a look too.